The proxy diagnostic that runs before authorization always probes the regional launcher and web BFF hosts at fixed hostnames on port 443. When FOURGAME_URL redirects the clients to another host or port, for example in a test or staging setup, the check still probes the default hosts. It can then pass or fail for the wrong target. The diagnostic should probe exactly the host and port the clients will actually call.

Right now the check builds two hostname strings from `lang`, the launcherbff `.com` host and the webbff `.ru` host, and passes each to `_proxyDiagnostic.CheckAsync` with a fixed port of 443. It loops in order and stops at the first failure. The HTTP clients themselves probably resolve their base addresses through the V1 and V2 endpoint classes, `LauncherBffEndpoints` and `WebBffEndpoints`, and those honour FOURGAME_URL. That puts the diagnostic and the real traffic out of step whenever the override is set. The fix is to take the address from the same source instead of duplicating the hostname pattern here. I want the host array to hold `Uri` values from `LauncherBffEndpoints.BaseUri(lang)` and `WebBffEndpoints.BaseUri(lang)`, then pass `host.Host` and `host.Port`. I could read the FOURGAME_URL override right here instead, but that would mean keeping a third copy of the resolution logic in sync.

One edge case is the port. `Uri.Port` falls back to the scheme default, 443 for https and 80 for http, so an override without an explicit port still yields a sensible value. I should also confirm that both `BaseUri` methods exist with a `lang` parameter and that this project references the infrastructure assembly. The ordered, stop-at-first-failure loop stays as it is. Tests should pin down the default case (the expected hosts for "eu" on 443) and an override with a custom host and port, and check that `CheckAsync` receives those values.